The QBFC13Lib interface declarations we keep in our own source still carry the type-identifier marker and describe themselves as "embedded interop types". That is inaccurate: we write these declarations by hand and do not embed them from an interop assembly, so the marker asks the runtime for type-equivalence matching we should not be relying on. Please make every hand-declared QBFC13Lib interface a plain COM interop declaration and make the doc comments say so. Guids, DispIds and members must stay exactly as they are, because calls into the SDK bind through them.

Each interface in this file, from IOREstimateLineMod through IQBENTxnDataExtTypeType, is declared with ComImport, a Guid and TypeIdentifier. It derives from either IQBBase or IBasicPropertyType and lists its members with DispId attributes, or with MethodImpl InternalCall on the property-type interfaces. The summary on the first interface says that TypeIdentifier is what lets the runtime match the interface to the SDK's by Guid. That is only half true. The Guid is what identifies the COM interface to QueryInterface. TypeIdentifier additionally marks the type as a local, embedded copy that the runtime may treat as equivalent to any other type with the same identity.

That equivalence is meant for types the compiler embeds from a primary interop assembly. We write these declarations ourselves, so the attribute makes a claim that does not hold, and it pulls us into type-equivalence behaviour that I would rather not depend on. Our project does not need it to call QuickBooks. ComImport plus the correct Guid is enough for casting a COM object to the interface and for dispatching through it.

The fix is to remove TypeIdentifier from every interface here and change the doc comment from "embedded interop type" to "COM interop type". I considered keeping the attribute and only correcting the comments. That would leave the runtime treating these as embedded types, which is the actual problem. I also considered referencing a real QBFC13 interop assembly in place of our declarations. That is a much larger change and would bring in the whole SDK surface, while we only declare the pieces we use.

Consistency matters more than any single interface. IQBBase, IBasicPropertyType, ITxnFilter, ITxnDataExt, ITxnDataExtWithMacro, IStandardTermsRet, ITermsQuery, IInvoiceQuery and the item interfaces live in other files, and they need the same removal and the same comment wording. Otherwise some interfaces would take part in type equivalence and others would not. That inconsistency could produce confusing cast or member-resolution behaviour along the inheritance chain. I will search the whole QBFC13Lib namespace for any remaining TypeIdentifier. I also need to check whether any other assembly in the solution embeds its own copy of these interfaces and passes instances across assembly boundaries. If one does, it would have been relying on equivalence, and that call site needs a look.

Nothing else about the declarations changes. Every Guid stays byte-for-byte identical. Every DispId and member order stays the same. The MethodImpl InternalCall markers on the property-type interfaces stay where they are. ComImport stays on every interface, and the attribute order that differs between files does not matter. The comment that warns the Guid and DispIds must match the registered type library still applies and should stay.

A test should pin down the outcome by reflection over the QBFC13Lib namespace. It should check that no interface carries TypeIdentifierAttribute, and that every one still carries ComImport and a Guid attribute. Ideally it should also compare a few known Guids, such as DF330227-953C-4813-BAEC-F65DDBBFEB5B for IOREstimateLineMod and A32EDA93-C2C7-4457-B01D-D1001F7849E1 for IQBAmountType, so that a later edit cannot drift them unnoticed. Behaviour against a live QuickBooks session can only be confirmed on a machine with the SDK installed, so that stays a manual check.